In account settings, choosing the default entry in the alerts dropdown does nothing. An account that was given an explicit alert mode can never return to the default, and the detail text keeps describing the old mode. Choosing the default should clear the account's override and show the mode that then applies.

Right now the SelectionChanged handler only acts when the selected ComboBoxItem has an AlertMode Tag. The default entry's Tag is null, so the pattern fails. No call to AccountAlerts.SetMode happens and the detail text is left as it was. Once a mode is stored for an account, picking the default entry has no effect. I'll match on any ComboBoxItem and read the Tag as a nullable AlertMode. I'll write that straight to AppSettings.SetString under the key "alerts.{id:N}", and a null mode clears the value. I'm assuming SetMode only takes a non-null mode and that this is the key it writes. I still need to check both, and check that SetString treats null as "remove".

For the detail text with no stored choice, I'll use AccountAlerts.DefaultMode with the account's index in `all`. That index comes from FindIndex on account.Id, and it should match what AccountAlerts.Mode falls back to. If the account isn't in `all`, FindIndex returns -1, so I need to confirm DefaultMode copes with that. A test should cover three things: choosing an explicit mode and then the default removes the stored setting, the detail text shows the positional default, and explicit modes still persist.